UI pages subscribe to and dispatch events by bare numeric IDs such as 90030, 533 or 10501. Nobody can tell what an event means or who else uses it. The book info page's event constants should refer to the project's named event IDs rather than raw literals.

In the book info page, the three private constants CE_UNLOCK_BOOKBUFF_SUCCESS, CE_RETURN_MAINCITY and CE_SHOW_MAINCITYFELLOW_REFRESH hold the literals 90030, 90032 and 90033. Other pages do the same inline, for example 533 for a UI refresh or 10501 for the lottery favourable reward. A bare number says nothing about the event, and a typo silently subscribes to the wrong one. The named IDs EID_GET_UNLOCK_BOOK_BUFF, EID_BOOK_INFO_BACKTO_MAINCITY and EID_BOOK_INFO_BACKTO_MAINCITY_RESET_CAMERA in GameEventIDs describe these three events.

I keep the local constants and only change what they are initialised to, so every use inside the page stays untouched. That keeps the change small. It works only if the GameEventIDs members are compile-time constants; I still need to confirm that. The numeric values behind those names also need checking against 90030, 90032 and 90033, so that dispatchers elsewhere still match. Pages that pass literals straight to AddEventListener, RemoveEventListener or CoreEvent need the same switch, with each add still paired to its remove. A test should dispatch each named event and confirm the page's handler still fires.